When an addition hypsography lies over the main one, the combined altitude from the hypsography collection in ByInterpolation mode comes out wrong at points on the main grid's edge, where interpolation has no neighbouring cell. The main grid's square value should count there instead, with the addition's value added to it.

In the collection's altitude loop, only the main hypsography is interpolated, through GetCalculatedAltitude, which also fills centerCellAltitude by ref. The other layers give their square value. Near the main grid's border, interpolation evidently yields Single.MinValue. That value then goes straight into the sum. If value already holds something, it becomes value plus Single.MinValue, which is garbage. Otherwise value is set to the sentinel. Either way the main grid's square value is missing from the total. My fix is to fall back to centerCellAltitude when interpolation fails, and to skip any layer whose altitude is still Single.MinValue, so one missing layer cannot corrupt the total. I keep the fallback at the call site rather than inside GetCalculatedAltitude, because other callers probably rely on the sentinel to learn that interpolation failed. That still needs a look.

For the test, I import a 1×1 addition grid with value 5 over the existing main grid. I set its type to Addition and move it above the main layer with PositionUp. At (101, 205), which is on the left edge of the main grid's lower-left cell, that cell is 401, so the interpolated query should return exactly 406.